The trick-card setup helper takes a scene builder argument that it never uses. Every call site still has to pass the scene through, which makes the helper look like it depends on the scene when it only works on the card itself. The helper should take just the card, and the trick shop calls should be trimmed to match, with no change in behaviour.

Card currently takes a SceneBuilder scene and a TrickCard card. The body, as far as I can see, reaches the card's fields only through the static SceneBuilder.Get and SceneBuilder.Set, for example to read "_patternParent" and to set "_trickPoints". It never touches the scene parameter. Any lines of the body I haven't checked closely still need a look to confirm `scene` isn't used there before I drop it. The two callers in the trick shop section pass `s` only because the signature asks for it: one for the prefab found at "TrickSlotPanel/_trickCardPrefab", one for the card under "TrickGetPopUp/_trickCard".

I'll remove the parameter instead of suppressing an unused warning or keeping it for some future use. An argument that does nothing misleads anyone reading the call sites. Both callers change in step. Since the card lookups stay at the call site through `s.Find`, nothing about which objects get configured moves. The method is private static, so those two calls should be the only ones. The compiler will flag any I missed. A behavioural test would only need to confirm that both cards still end up with nine trick points wired from their pattern parent.